An arrow that strikes a HopDa near one of its corners can be turned as if it hit the wrong face, because the side triggers reach into each other's corners. Each face should respond only to arrows that actually hit it, so corner shots mirror predictably.

Today HopDa builds four side objects, each offset 0.6 from the centre and 0.3 thick, with a length of 1.2 along its face. With that length, each side spans the full width out to the neighbouring sides' centre lines. Left and top, for example, overlap in a block at the top-left corner. An arrow entering there can touch the adjacent face first and take that face's direction. Each tuple's hx/hy direction runs along its face, which is what makes the turn mirror the arrow. So touching the wrong face gives the wrong mirror.

I am shortening each side's length to 1 and leaving the offsets, thickness and directions as they are. This cuts the corner overlap down to a sliver that is 0.05 on each side. I prefer this to moving the sides outward or adding corner-specific logic, because it keeps one simple table. I am also updating the comment to say each side covers only its own face. A test should fire an arrow into a corner region, for example starting from (1.6, 0.85) with velocity (3, 0), and assert that its x velocity turns negative shortly after.